The medical, Ajial and marine offer emails put the internal copy address in the visible Cc line, so customers can see it. The internal copy should arrive as a blind copy, with no Cc header on the customer's mail. Each email should still carry its offer PDF with the right name. This keeps internal addresses out of customers' view.

SendMailMessage is declared with parameters in the order from, recepient, bcc, cc, then subject, body, the rendered bytes, the password and the PDF name. Three callers, the ones that send "Medical_Offer.pdf", "Ajial_Offer.pdf" and "Marine_Offer.pdf", pass their local Cc and Bcc in the reverse order. Because both are plain strings, the compiler accepts the swap. In the medical and Ajial paths, Cc is an empty string, so the Bcc value lands in the cc slot and shows up as a visible Cc. The empty Cc goes into the bcc slot. The marine path probably has the same effect, but its locals still need a look.

The fix is to pass Bcc before Cc at those three call sites. I could rename or reorder the method's parameters to match the callers instead, but SendMailMessageWithoutAttach uses the same from, recepient, bcc, cc order. Other callers probably depend on the current signature too, so changing it would spread the risk.

A test should send each offer and check three things: the mail has no Cc header, the internal copy appears as an envelope recipient, and the named PDF attachment is present with the expected page count.